Creating a payment link should fail when the given merchant does not belong to the caller's company. Today any user can create a link against another company's merchant. Separately, the payment link filter breaks when no link type is given, instead of simply not filtering by type.

Right now the link creation path reads x.MerchantID into mid and resolves cid through getCompanyId(em). It then goes straight to the PaymentID/Currency checks without confirming that the merchant belongs to that company. A user from a different company can therefore create a link for someone else's merchant. I want an early exit. If tblM_Company_Merchant has no row matching both mid and cid, I set Status to "failed" with "Merchant is not found" and return. I return op early rather than raising an error because that is the pattern the other validations seem to follow. I put the check before the payment checks so the ownership failure is what the caller sees first.

In the filter, the LinkType condition compares against "all" and then calls x.LinkType.ToLower(). A null LinkType passes the comparison and then probably throws. Treating null the same as "all" is the simplest fix. For the test, I make USDT active for the merchant and have a brand-new user try to create a USDT link on that merchant. The test should assert "failed", so that the failure cannot come from payment availability and a user from another company cannot slip through.